The rule-condition enum in the shared declarations module covers only a few order and card attributes. Conditions cannot yet be written on ticket, article or customer families, unit, sale mode, contract, payment type, evolution state, customer identity, badge, current order or loyalty and sponsor cards. Those criteria are needed, so the enum must offer them.

The enum that ends with ERCNumMilesCard, ERCPartialyProducedOrder and ERCOrderType lists the condition kinds the rest of the application can refer to. Each value presumably maps to a criterion that is evaluated elsewhere, and there is no value today for the ticket code, article or customer family, unit, customer sale mode, contract customer, payment type, evolution state, customer code, name and surname, badge number, current order number, loyalty card or sponsor card. I am adding these members after ERCOrderType, at the end of the enum. That way the existing members keep their implicit integer values. Any values that are already persisted or compared by number stay valid, which would not be true if I put the new members in the middle. The odd spellings "Arcticle" and "Partialy" look wrong, but I leave ERCPartialyProducedOrder as it is to avoid breaking callers, and I accept the new name as written.

Adding members on its own does nothing. I still need to check every Select Case or lookup over this enum for an evaluator, a label or a UI entry for each new value, and to look for any Case Else that would quietly ignore them. A test should confirm that the old members keep their numeric values and that each new condition resolves against the matching field.